The sales report code calls its typed dataset rows and tables through short, meaningless member names for the null checks on department names and for adding department, general and VAT rows. Those names say nothing about the column tested or the row added, and they probably do not match the members the dataset classes expose, so the reports may not build or are hard to check. I want every such call to use the dataset's own named members for the same column or row, with the arguments and report output unchanged, so the code builds and can be read and maintained.

Right now the department loop reads each department row and guards the name with `DtDeparintRow.aypg()` before taking `Nom_Depar`. The auxiliary pass uses `aypf()` before taking `Nom_Depar_Aux`. The results are written through `DsInf.axgm(...)` for the department/PLU totals, through `tmpDs.axgx(...)` for the per-key VAT breakdown, and through `dsSumaVentaIVasDepart.axgc(...)` for the four summary VAT rows. None of these names says which column is tested or which table gets the row. The typed dataset probably exposes them under its usual generated names, so these calls likely do not resolve at all.

For each call I work out the intended member from what it does nearby. `aypg` guards a read of `Nom_Depar`, so it must be that column's null test, `IsNom_DeparNull`. `aypf` guards `Nom_Depar_Aux`, so it becomes `IsNom_Depar_AuxNull`. The pairing matters. If the checks were swapped, a row with a null primary name but a filled auxiliary name would throw on the property read instead of falling back to "". The row adders map by the shape of their arguments. The call with the department code and name goes to `AddDeparPlusRow`. The long base/amount call goes to `AddGeneralRow`. The twelve-argument call with a rate (0, 4, 10, 21) plus base and quota goes to `AddIvaRow`. The other partial-class files of `SalesReports` and `SalesReports3` use the same pattern (`axgx`, `axgc`, `AxGx`, `Fila`, a bare `Add`, and the `aqy*` null checks), so they need the same treatment. Otherwise the naming stays mixed and the build may still fail.

I could keep the short names working by adding wrapper methods with those names to the dataset partial classes. But that would keep the meaningless names and add a layer of indirection. I could also drop down to the untyped `Rows.Add` and `IsNull("column")`, but that gives up the compile-time checks on argument types and column names that the typed dataset provides. Calling the typed members directly is the smallest change and makes each call show its own intent.

The argument lists must stay exactly as they are. The merge step elsewhere reads values from named columns such as Numerico1 and NumericoInt5, so the argument positions must stay aligned with them, and the comments here depend on that order. One example is the `Convert.ToInt32(matrizCodDepartDec(i))` note: it rounds a fractional code and throws OverflowException outside the Int32 range. Another is the key sequence for the summary VAT rows, where `clave` is incremented before each non-zero total, so the keys come out consecutive in the order exempt, 4, 10, 21. Renaming the calls should leave all of that alone, including the "" fallback when a name is null and the clearing of `unidades` and `total` after each department row.

I also need to check that each target member's generated signature really matches the argument count and types used at these calls. The general row in particular takes a long list of mixed numbers and strings. If any column was added to or removed from a table, a rename alone would not be enough, and that would come up when I build.

A test should build a small dataset with one department whose primary name is null and another whose auxiliary name is null. It should confirm that both produce an empty name rather than an exception and that each department row has the right code, units and total. It should also feed totals with only some VAT rates non-zero and check that the summary VAT rows appear with consecutive keys, the right rates, and the right base and quota values.